The citadel specialization path in SpecializeJuggernautCitadelShipAction is hard to read. Its locals have meaningless names like value, value2 and service2, so anyone working on it has to trace each declaration to learn what it holds: the colonized star system, the citadel definition, or the event service. I want these locals to have descriptive names so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same lookups, the same citadel creation under the reserved GUID, the same error logging and the same event notification.

The method asserts its dependencies and then tries to find the ColonizedStarSystem for the ship's empire at the garrison's node position. If that works, it looks up the CitadelDefinition named by CitadelShipActionDefinition.CitadelDefinitionName, builds a Citadel under newEntityGUID and binds it to the system. Otherwise it logs an error. After that it fetches the IEventService and, if one exists, sends an EventJuggernautSpecialized with the Citadel specialization type. The locals holding these things are called value, value2 and service2, which say nothing about their types or roles. The numbered suffixes exist only to avoid name clashes, and they make it easy to confuse the star system with the definition.

I am renaming them after their types: colonizedStarSystem, citadelDefinition and eventService. The first service local I leave alone for now. Its declaration falls outside the region I am touching, and renaming it would mean checking every use further up. The agency local is already understandable, so I keep it too. A broader rewrite, such as collapsing the nested TryGetValue checks or pulling the citadel creation into a helper, is tempting, but it would mix structural change with naming. I keep this a pure rename so it is trivially reviewable.

Because these are method-local identifiers, nothing outside this file depends on them, and the out parameters keep their positions. No other code has to change. There is no new behaviour for a test to pin down. Any existing test that covers citadel specialization should pass unchanged, and a clean compile is the main check.